The split-push drone test places the drone eight units east of the spawn in seed 5. A wall stands 8.5 units east of that spawn, so the placement is fragile and may not test fleeing and exploring at all. The drone should be started somewhere open, still in the spawn room and within fleeing range.

The test in ASplitPushDroneFleesAPlayerInSightAndExploresElsewhere runs a SplitPush enemy at Spawn + 8 * Vector3.right. It checks that fewer than five "Enemy 0: " log lines come out in 200 frames and that the drone ends more than 12 units from the player. A related unit test notes that in seed 5 a wall stands 8.5 units east of the spawn, so a drone at eight units east sits half a unit from it. That wall can block its line of sight or its path, and then the test is measuring the wall rather than the fleeing logic.

I move the drone to Spawn + (-10, 0, -4), which is roughly eleven units south-west and probably still inside the spawn room. I update the comment to match. I need to check the distance against the flee rule the comment states: it flees within seven. Eleven units is beyond seven, so I have to confirm that the drone still sees the player, closes in to seven, and then flees. I also have to confirm that the cells around the player get marked explored, so that exploring leads it elsewhere. Both assertions stay the same. The test should still show a short log and a final distance above 12.